The Profile class accepts float and string values but drops them: SetFloat and SetString do nothing, and the getters always return 0 or an empty string, ignoring any caller default. Saved settings and names are lost, so floats and strings should round-trip like the other stored types.

Today SetFloat and SetString have empty bodies. GetFloat returns 0 and GetString returns string.Empty, even when a caller passes its own defaultValue. Anything that saves a volume, a sensitivity, a player name or a chosen track through the profile reads back nothing. The settings and multiplayer tests read values like "ControlType" and "selected_gameMode" back through PlayerPrefsWrapper, which is probably backed by this class.

I'll follow the pattern the class already uses for other types. Each setter routes through SetValue with DataType.FloatType or DataType.StringType, passing the value as a string. Each getter looks the key up in memoryData and falls back to the default when the key is missing. The one-argument overloads delegate to the two-argument ones, so there is one lookup path. GetFloat casts memoryData[key].value straight to float, but SetFloat passes a string. That only works if SetValue converts the string according to DataType before storing it, so I need to check that. A test should pin down round-trips for both types, that the default comes back for a missing key, and that a float survives its string conversion, including in a culture that uses a comma as the decimal separator.